Drawing a value whose display format has no digit count after the letter, such as "N" or "G", throws an exception. This happens during the fixed-point precision trimming step, which sits outside the error handling, so the drawing fails. Such formats should render normally and be left unchanged. Formats that do carry a digit count should keep being cut to the number's actual decimal places.

Right now, when the format letter is not e, E, d or D and the histogram is not filtered, the code counts the decimal places of dVal with CoorConverter.GetDecimalPlaces. It then calls Convert.ToInt32 on sFormatToShow.Substring(1) and rebuilds the format with the smaller of the two precisions. A bare "N" or "G" leaves an empty string there, and Convert.ToInt32 on an empty string throws. The comment already admits this is outside the try block, so the exception escapes instead of reaching the "ERROR!" fallback in nmMathHelper.Format.

I'll switch to int.TryParse. When the suffix isn't an integer, sFormatToShow stays exactly as it came in, and Format handles it as before. I'm not wrapping the block in try/catch or special-casing "N" and "G". TryParse covers every non-numeric suffix, including odd ones, without paying for exceptions on the normal path. I'll rewrite the comment to describe the new behaviour. A test should check that "F3" with 2.5 still becomes "F1". It should also check that "N" and "G" pass through without throwing.